A tap on an advertising banner in the banner grid always sends the user to the browser, even when the banner's link points to a catalog page the app can show itself. Slides in the home slider already open such links inside the app, so banners and slides behave differently for the same kind of link. Banner taps should behave like slide taps: a catalog link opens the matching page in the app, and any other link still goes to the browser. Banner images should also share the slides' item layout rather than a bare image view.

Today openBanner in BannerAdapter tracks the click through AnalyticsHelper. If TargetHref is non-empty, it starts an ActionView intent on that URL, and that is all it does. GetView also builds a plain ImageView when there is no convertView. SliderAdapter, by contrast, has a private openSlide that looks at the slide's Holders. Depending on the first holder's parameter type, it opens the deli menu or applies the filter in the app. That routing is only reachable for slides, which is why a banner pointing at a catalog page leaves the app.

I'd rather not copy the routing logic into the banner adapter. The plan is to make the slider's method a public static OpenSlide(Context, BannerDTO) and call it with the banner, since both are BannerDTO. The catch is that a slide's Holders and IsInternal are probably filled in ahead of time by SliderViewModel, while a banner's are not. So on the first tap, while Holders is still null, I resolve the link the same way. I run UrlParser over TargetHref. If it finds filter params, I fetch the param list through StoreClient.GetParamsListAsync, deserialize it to AFParramsModel, and build the AjaxFilterItemHolders. IsInternal is true only when there is at least one holder. Caching the result on the banner means later taps skip the network. Because this awaits, openBanner becomes async void, and the whole body sits in a try/catch that shows DialogHelper's error dialog. Otherwise an exception would be rethrown on the UI thread's synchronization context with nothing to catch it.

There are edge cases. An empty or external href gives no filter params and an empty holder list, so the banner is not internal and OpenSlide presumably falls through to the browser. I still need to check that OpenSlide handles an empty TargetHref without crashing. A null deserialization result also leaves the banner external. The analytics call is gone from this path. I should check whether OpenSlide or something else still records banner clicks, or whether that tracking is being dropped on purpose. The recipe catalog type needs its own branch in OpenSlide, since AddParameters doesn't drive that view model. For the layout, both adapters inflate item_banner, so the layout must exist with an ImageView root.

Tests should cover three cases. A catalog href sets IsInternal and opens in the app. An external href opens the browser. A second tap does not call GetParamsListAsync again.